The ranked-criteria difficulty check runs the spacing check against whatever the editor currently has loaded, not against the beatmap it is evaluating. Its count of spacing infringements can therefore come from the wrong hit objects. The spacing check should examine the hit objects of the beatmap under evaluation.

Right now the base check class only has a parameterless Run, which clears Reports, calls runAllRules and returns the list. AISpacing reads editor.hitObjectManager.hitObjects directly. The ranked-criteria difficulty code builds an AISpacing around Editor.Instance and counts its reports, so it measures the editor's objects rather than bsc.HitObjectManager.hitObjects, which is the beatmap it is judging. I could construct a separate editor, but the checks are tied to an Editor instance anyway. The simpler route is an overload of Run that takes a List<HitObject> and stores it in a protected hitObjects field that rules read. The existing Run forwards the editor's list, so editor callers behave as before.

AISpacing then uses hitObjects instead of reaching into the editor. Other rulesets that still read editor.hitObjectManager directly probably need the same switch, and I should look at them. A test should check that Run with a given list reports on that list even when the editor holds a different set of objects, and that repeated runs still don't carry over earlier reports.